When the settings loader reads the plain backup XML, it asks for Settings\Backup.dll, but the file appears to be named BackUP.dll. On a case-sensitive filesystem the load fails. It should find the file under both the local startup path and the MySQL Server 5.0 install path.

When the encrypted branch is not taken, the code builds a path to a backup settings file and passes it to XMLD.Load. There are two cases. If IsCombo is False, the path is under Application.StartupPath\Settings. Otherwise it is under the MySQL Server 5.0 Settings folder, on the drive taken from GlobalMySqlDrivepath. Both spell the file Backup.dll. The name the rest of the project uses is probably BackUP.dll, which I still need to confirm. Windows ignores the difference, so this rarely shows up. Where case matters, XMLD.Load finds no file and throws.

The smallest fix is to use the exact casing in both branches. I prefer that to two alternatives. Renaming the shipped file could break other readers or writers that already use BackUP.dll. A case-insensitive directory search would add I/O and guesswork to a simple load. The encrypted branch, which decrypts F with DCode, stays as it is. I should search the project for other spellings of this file name and fix them too. A test should run the plain-XML fallback for each IsCombo value and check that the XML loads without error.